With the Calnovia mounting system in single-layer mode, cutting a module from a roof and then pressing Undo does not bring the module back. The roof also loses its dimensions: a 9 x 6 m mono-pitch roof comes back as an empty 10 x 10 m roof. Undo should restore the cut module and keep the roof's real size.

The copy constructor of Dachzeichnung writes the source record into a "Dachzeichnung" element with p_Dachzeichnung.WriteXml and reads it back with Me.ReadXml. WriteXml is dispatched virtually. If the record is a derived class, probably the mounting-system drawing, its override also writes its own elements, such as a nested Gestellsystem with no Type. This class's ReadXml only knows its own elements, so it stops at the first unknown one. The copy then keeps whatever Me.New() gives it, which is probably an empty default roof. The undo history most likely builds its snapshots through this constructor, so every snapshot would be empty and Undo would restore nothing.

I want the constructor to write exactly what this class's reader understands, whatever the runtime type. VB's MyClass.WriteXml calls this class's implementation and skips overrides, but it can only be called on Me. So I add a private helper on the source instance that calls MyClass.WriteXml, and the constructor calls that helper. The other option is to make ReadXml skip unknown elements. I reject it because it hides malformed data and touches every reader. A derived class still has to copy its own extra data itself. That should be checked in its constructors, but it is outside this fix. The test cuts one module on a 9 x 6 roof and steps back, then checks that the module count is restored and the dimensions stay at 9000 x 6000 mm.